The coroutine in GameStart that uploads logged exception details has an abbreviated, unclear name ("Exp" could mean experience or experiment). It should have a name that plainly says it uploads exception information, so readers of the error-reporting path understand it at a glance.

In GameStart, the log handler counts repeats of each exception condition in the exceptions dictionary. While that count is below 5, it starts a coroutine that sends the condition and stack trace. That coroutine is called UploadExpInfo. It first fetches GameInfo from SDKHandler.Instance, and without it nothing is sent. The only problem is the name: "Exp" is ambiguous in a game codebase, so I am renaming it to UploadExceptionInfo. This matches the surrounding wording about exceptions and the exceptions dictionary.

This is a pure rename. The signature, the below-5 throttle and the body stay as they are. Because it is a private coroutine started through StartCoroutine with a method call rather than a string name, the compiler will catch any missed call site. Still, I should search the project for any string-based StartCoroutine("UploadExpInfo") or reflection use, since those would break silently. There is no behaviour to test beyond confirming that the build compiles and that exceptions still upload.